On the apple pie preparation screen, the opening guide voice loops forever. Because of that, the dough's fold guide never gets its turn, so players never hear the fold instruction. The opening guide should play once, and then the fold guide should follow.

In the apple pie container's setup, `ResourceLoader.instance.PlayVoice("Pavilion01/Prepare/VO_guide_01", true, loopCount: -1)` loops the guide. The comment says it continues until a later step plays another voice. The dough's fold guide probably waits for the voice to end before it plays. A clip that loops endlessly never ends, so the fold guide never starts. I could have the dough interrupt the loop, but that would cut the intro off mid-sentence. Dropping `loopCount` so the clip plays once is simpler, and it matches what the fold guide expects. I'll rewrite the comment to say that.

The fold guide's wait logic probably lives in the dough code. I still need to check that it really keys off the voice ending. I'll add a test to the Pavilion01 tests: set `CakeType.Cake15`, open Root/Title/ApplePie01, and use `LegacyScene.Until` to assert that within 15 seconds the "Voice" audio source's clip name ends with `VO_guide_dough_fold`. That pins down the handoff from the intro guide to the fold guide.